Every time an item is dragged, a new sprite is built from the item's texture and assigned to the drag image. The previous sprite is never released, so sprites pile up in memory over a long play session. Each drag should leave no leftover sprite behind.

In HaveItem's drag handling, the item texture is loaded from Resources under "Stage/" plus the stage name plus "/Item" plus ItemVal. Sprite.Create then builds a fresh sprite from it and assigns it to the Image on DragItemObj. Sprite.Create makes a new asset-like object each call. Overwriting the Image's sprite reference does not free the old one, so every drag leaks a sprite until unused assets are unloaded. The fix is to Destroy the Image's current sprite just before assigning the new one. Caching one sprite per item value would also work, but it adds state. Destroying the old sprite fits the existing rebuild-on-each-drag design.

Destroy on a null sprite should be harmless on the first drag. I still need to check that the Image's starting sprite is not a shared imported asset. Destroying an asset-backed sprite at runtime raises an error, so that case needs a look. I also need to confirm that no other Image references the drag sprite. A test should drag repeatedly and check that the sprite count stays flat.